The Segger device functions (clear firmware area, blankness check, checksum and others) compare read/write results against the parameter error enum using the names OK and Timeout. The shared read/write parameter layer now names these results NO_ERROR and TIMEOUT, so these functions need to use those names. Every check for success, every retry condition and every timeout-to-device-error mapping should keep working exactly as it does today. The library should build against the renamed values, and a timed-out or failed parameter access should still be reported as Timeout or Exception.

In the clear-firmware-area function, runInternal writes $$BOOTLOADER_01_START_CLEARING. It then reads $$BOOTLOADER_ACKNOWLEDGE_BYTE and $$BOOTLOADER_04_BLANKNESS_CHECK_RESULT, and before each next step it checks that rwParam.error.errorEnum equals RWParameterErrorEnum.OK. On failure it checks for RWParameterErrorEnum.Timeout. If the result is a timeout, it sets EDeviceFunctionErrorEnum.Timeout and leaves the text empty. Otherwise it sets Exception, fills errorText and traces the error. Its sibling functions follow the same pattern. Their do/while retry loops run on `!= OK && retryCount > 0`, and their final mapping uses a ternary on Timeout. The RWParameterErrorEnum members are probably now called NO_ERROR and TIMEOUT, so every reference to OK and Timeout has to move to the new names.

I'm doing a straight one-to-one rename of the member references, with no aliases or compatibility members. Keeping both spellings on the enum would hide stale uses. The rename gives success, retry and timeout mapping the same logic as before. In the clear function, the else branch still runs a ternary on TIMEOUT even though the if above already took that case, so that branch always yields Exception. I'm leaving that structure as it is, because the goal here is to keep behaviour the same. Every device function that compares against the enum needs the same treatment, including the checksum portion loop. I'll also search the project for any remaining OK or Timeout references on this enum.

One visible effect is worth noting. When errorText is empty, the code falls back to rwParam.error.errorEnum.ToString(). That string now reads "TIMEOUT" instead of the old spelling. Anything that matches that text probably needs a look. Tests should check these cases:
- a TIMEOUT parameter error maps to EDeviceFunctionErrorEnum.Timeout;
- any other non-NO_ERROR error maps to Exception, with errorText falling back to the enum name;
- the retry loops stop on NO_ERROR and count down on other results.